The client should draw climbers, modular centipedes and their ragdoll corpses from the shipped armature and the parts each one wears. Until now the client's rig could not pose the blank armature, so climber behaviour was only checked on the server. Nothing confirms that a replica shows its worn parts as skinned meshes bound to its own rig's bones. Nothing confirms either that the climber's body sits correctly on the pawn while it moves. I want tests that hold the client to this. Otherwise a broken rig, a mesh skinned to stray bones or a missing part can go unnoticed.

The tests in this file build corpses through `CentipedeRagdoll` and check part loss, such as worn parts coming off as items and a lost head leaving a ragdoll. They run on the server side of a `TestWorld`. The climber tests elsewhere deliberately stayed server-only because the client's rig could not pose the blank armature. Now the client is meant to build each rig from the real armature plus its worn parts. That is the behaviour this file has to pin down, and none of the existing tests reach the client replica.

The core check is the same for climbers, centipedes and corpses, so I'll write one private helper. It finds the single transform with the rig's name under an owner, searching inactive objects too. It collects that rig's bones and its `SkinnedMeshRenderer`s. For every renderer it asserts a non-empty bone list and that each bone, plus the root bone, lives inside that rig. Including `rootBone` in the check means a renderer with no root bone fails, which is what I want. Using `Single` also catches a rig that was built twice. The helper returns the renderers so each test can count them. I prefer this to matching bone names, because a mesh skinned to the wrong copy of a bone would still match by name.

For the climber I spawn the pawn with `PawnSpawner`, tick, fetch the replica, and expect six bound visuals. I also want the pose to be right. I find `mixamorig:Hips` under the replica and require it to sit more than 0.8 above the body with under 0.1 of horizontal drift. There is no ground yet, so after ten more ticks the body should have fallen more than 1. The hips' offset from the body should have moved by less than 0.05, which shows the rig follows the pawn rather than staying where it was built.

For centipedes and corpses the expected count is not fixed. I count the non-empty slots over `ModularCentipedeBody.SlotCount`, using `BodyPart` on the pawn and `Part` on the ragdoll, and compare that with the bound visuals. I look up the centipede replica by id. I search for the corpse's rig under `ClientRoot`, so the test must create only one ragdoll. The production rig-building code on the client probably needs a look to make sure these rig names and part counts hold. The comment on the server-only climber helper should lose its caveat now that the client can pose the armature.